Sound names and animation names are passed as bare string literals, such as "btnClick" and "Run", in each view's handlers. One misspelling silently breaks a sound or animation. These names should come from one shared definition so a rename or typo shows up at compile time.

In this mediator, OnClickSound and OnClickBg call AudioManager.PlaySound with the literal "btnClick". The update logic starts the player's run animation with PlayerManager.PlayAnim("Run") once View.TranHand.position.x reaches 0. The same "btnClick" literal is repeated across the pause, result and property views, along with "win" and "coin". Analytics keys like "Click" and "type@..." are also written inline in those views. Nothing checks that these strings match a real resource or animation state, so a typo fails only at runtime.

I'm moving the sound names into ResPath constants, where resource names probably belong. The animation state goes into GameGlobalData, which already holds shared values like AD_VEDIO. The constant values must stay exactly "btnClick" and "Run". The call order and the `true` argument stay unchanged. The comment in OnClickSound says the click sound plays before the volume is set to 0, so that order has to stay. The other views need the same treatment in this same pass. A test should confirm that the constants resolve to the existing asset and animator state names.